The tag icon cache that loads icons from the library's .metadata folder is not thread-safe. Its own documentation admits that reading an icon for a tag can race with a CacheTagsAsync run that is still filling the cache. Under concurrent access the underlying dictionary can be corrupted, throw, or return wrong results. Callers should be able to look up tag icons while caching is in progress without crashes or inconsistent state.

Right now _cache is a plain Dictionary keyed by (TagPrefix, string). The caching path checks ContainsKey and later assigns the frozen BitmapImage into it. GetIconForTag calls TryGetValue with no coordination at all. A Dictionary does not tolerate a write alongside other reads or writes. A lookup from the UI while the async caching work writes entries can therefore throw or see a half-updated table. Two cachers writing at once could corrupt it outright.

I'll add a private readonly lock object and take it around every dictionary touch: the ContainsKey check, the indexer assignment, and the TryGetValue in GetIconForTag. I want the lock held only for the dictionary operations, not across file probing and bitmap decoding, so readers are never blocked on disk I/O.

The cost is that check-then-add is still not atomic. Two concurrent attempts for the same tag may both load the bitmap, and the last write wins. The result is the same frozen image either way, so that's acceptable. A ConcurrentDictionary is an option the code suggests, but the explicit lock is a small local change and keeps the field type as it is. The class summary comment also needs to say that access is now synchronised.

Since _cache isn't readonly, I should probably check whether anything reassigns it, because a reassignment would escape the lock. A test should run GetIconForTag in a loop while CacheTagsAsync populates many tags. It should assert that nothing throws and that every cached tag eventually returns a non-null bitmap, while unknown tags still return null.